The descendant search helpers always walk the entire subtree and build a full list, even when a caller only needs the first match or wants to stop partway. Results should be produced lazily, in the same depth-first tree order and honouring the depth limit, so callers pay only for what they consume.

Right now FindChildrenByPredicate allocates a List<T> at every level of recursion, adds matching children, then AddRanges the child's full result into the parent's list before returning. That means a full walk of the subtree (down to depth) and one list per visited node, regardless of how much the caller uses. FindChildrenByType just forwards with an always-true predicate, so it shares the cost. I'll turn the method into an iterator that yields each match, then yields from the recursive call, which keeps the pre-order, depth-first order and the depth <= 0 cut-off exactly as they are. Nested iterators add some per-level overhead, but an explicit stack would make it easier to get the order wrong, so recursion it is.

The return type becomes IEnumerable<T> for both methods, so any caller that indexes, reads Count, or mutates the result probably needs a ToList and should be checked. Execution is now deferred: the predicate and GetChildren run during enumeration, so changing the tree while iterating could misbehave. Tests should cover result order, the depth limit including depth 0, and that stopping early doesn't visit the rest of the subtree.